The Kinect driver module is hard to read and maintain because many of its helpers have short, meaningless names: the stream constructors, the base stream's destructor and property handlers, the impl's main loop, the colour camera setting accessors, the depth-to-colour mapping, the array reservation helpers and the two array types. The vtable builder even has to remap some slot names to these short names by hand. Every helper and type should carry a name that says what it does, so the slot lookup works by its normal naming rule with no exceptions. Behaviour must stay exactly the same.

Today the module is full of helpers whose names say nothing. pv reports a sensor's connection status. rd, ls, ma and mt construct the impl and the colour, depth and IR streams. qt, qw and qx are the base stream's destructor, getProperty and setProperty. rm is the impl's frame loop. ro, rq, rn and rp get and set auto white balance and auto exposure through the colour camera settings. rr maps a depth pixel to a colour pixel. mr and ms reserve space in the two array types, which are themselves named xnl.v and xnl.w. Only the comments tell a reader what each one does, and callers elsewhere, such as ColorKinectStream_getProperty dispatching to ro, rq and qw, read as noise.

The same naming causes a real wart in the vtable builder. It looks up each slot by reflection as className + "_" + slotName, but the base stream's three methods do not follow that pattern, so it carries a hard-coded table that turns BaseKinectStream_destroy, BaseKinectStream_getProperty and BaseKinectStream_setProperty into qt, qw and qx. If I give those methods their natural names, that table can go, and the lookup becomes the plain rule with no exceptions. That is better than keeping the remap and only renaming the other helpers, because the remap is exactly the kind of hidden coupling that breaks quietly when someone renames something later.

So I rename everything to the Class_action form the rest of the file already uses: KinectDriver_statusUpdate, KinectStreamImpl_construct, ColorKinectStream_construct, DepthKinectStream_construct, IRKinectStream_construct, BaseKinectStream_destroy, BaseKinectStream_getProperty, BaseKinectStream_setProperty, KinectStreamImpl_mainLoop, the four KinectStreamImpl auto-setting accessors, and KinectStreamImpl_convertDepthToColorCoordinates. The array types become StreamArray and VideoModeArray. Their doc comments already say one holds BaseKinectStream* and the other OniVideoMode. mr and ms become two overloads of ArrayReserve, told apart by their pointer type. Each one calls the three-argument ArrayReserve with an element size of 4 or 16. Because of the third argument, overload resolution picks the general version, so it cannot recurse.

A few edge cases need care. Type.GetMethod with a bare name throws if the name is overloaded, so every name the vtable builder resolves must stay unique. The ArrayReserve overloads are fine, since no class_slot name produces ArrayReserve. I also need to check whether any slot name, combined with a class name, would now match one of the renamed constructors, such as KinectStreamImpl_construct. Matching one by accident would fill a slot with the wrong function. ColorKinectStream_setProperty's last parameter is a size passed by value, so I rename pDataSize to dataSize to match BaseKinectStream_setProperty. The SetArraySize comment that mentions mr has to follow the rename.

Every caller must change with the definitions. That covers the colour stream's property dispatch, the destructor, the depth stream's coordinate conversion, SetArraySize's signature and its uses on impl + 16, the VideoModes allocator, the three static video mode fields, and the KinectStreamImpl layout comment that names the streams array type. The offsets, sizes and control flow stay untouched.

For tests, I want the built vtables for the colour, depth and IR streams to have their destroy, getProperty and setProperty slots pointing at the BaseKinectStream or class-specific methods, with no null slot where there was one before. Properties 100 and 101 should still reach the auto white balance and auto exposure calls on the colour stream. Other ids should still fall through to the base handler. Attaching and detaching streams should still grow and shrink the impl's stream array correctly.